The drawing-selection handler and the routine that reads object GUIDs from the web page are hard to follow. Their local variables have names like tmpId, bstr, gud, stringSr, stringRr, mpath, tmpPath1 and newSelectedDrawingList2. None of these say what the value holds, and two drawing lists differ only by a trailing "2". Anyone debugging drawing navigation or object zooming has to trace every line to understand it. The names should describe their contents, and the code should do exactly what it does today, with no change in behaviour.

Two places in this form need attention. The first is the drawing-selection handler. It walks the selected drawings and reads each drawing's Identifier through a non-public property found by reflection. It turns the GUID into a string and adds it to one list. If _lastSelectedDrawingList does not yet contain that GUID, it also adds it to a second list. The first list then becomes the new _lastSelectedDrawingList. If the second list is not empty and first is still set, the handler builds an address from urlTextBox, the first new GUID, lastDrawing and lastMember, and navigates the frame to it. The second place takes the line after the marker line in an element's InnerHtml. It cuts out the text between '>' and '<', splits it on commas, and for each GUID either selects and zooms to the model object or writes and runs a macro from the first entry of a semicolon-separated advanced-option path.

The logic itself is fine. The problem is the names. newSelectedDrawingList and newSelectedDrawingList2 hide the real difference between the lists: one holds every GUID selected now, the other holds only the GUIDs that were not selected before. bstr, gud, stringSr and stringRr say nothing, and stringSr is reused for two different offsets. tmpPath first holds the whole option value and then only its first directory, while tmpPath1 is the array of directories. mpath is a page address, not a file path. I will rename these to selectedDrawingGuids, newDrawingGuids, drawingGuid, drawingId, idProperty, pageAddress, markerLine, position, guidText, objectId, modelObject, selector, box, macroDirectory, directories and macroPath.

I am keeping this a pure rename and not restructuring the code. For example, I could pull the GUID extraction into a helper, or replace the reflection lookup. But that would mix behaviour risk into what should be a readability pass, and the reflection call depends on a resource-string name I don't want to touch. The only structural edit is removing the gud variable, which was just a second name for stringRr. The split now works directly on guidText, so the result is identical.

I need to keep a few things exactly as they are. The Add to selectedDrawingGuids stays unconditional, so _lastSelectedDrawingList still receives every selected GUID, including those that were already there. The address still uses element zero of the new-GUIDs list. The reused offset variable still moves from the '>' index plus one to the '<' index within the already-trimmed substring. Renaming tmpPath to macroDirectory has to cover all three later Path.Combine calls: the one that writes the macro and the two that clean up the other macro files. Missing one would point the cleanup somewhere else or fail to compile. The ResourceStrings lookup indices stay unchanged throughout.

Nothing outside these two methods should need to change. All the renamed identifiers are locals. _lastSelectedDrawingList, first, lastDrawing and lastMember keep their names. Since no other file changes, I'll do a project-wide search for the old names just to confirm none of them is a field or is used elsewhere.

Automated tests are hard here because both paths depend on a running Tekla instance and a browser frame. The checks that matter are behavioural. Selecting a drawing that was not selected before should navigate the frame once, using that drawing's GUID. Reselecting the same drawing should not navigate again. A page containing the marker line followed by a comma-separated GUID list should still select and zoom to existing objects. For unknown GUIDs, it should still write, run and clean up the macro in the first configured directory.